In the MRK920 code, the processor class declares its own private `Sender` property with `new`, which hides the `Sender` member it inherits. Inside the class the name silently means the typed command sender, not the inherited member. That is confusing to read and easy to misuse. It also gets in the way of tests that set a transport through the shared `Sender` member and then drive the processor's commands. I want the inherited `Sender` left unshadowed, with every existing command (name, status, squelch, channel, frequency, remote/local, memory channel read/write) behaving exactly as it does now.

Right now the class has `private new MRKOldCmdSender Sender`, which casts `_sender` to `MRKOldCmdSender`. Every command wrapper goes through it: `SendCmd_ReadName`, `SendCmd_ReadStatus`, `SendCmd_ReadSquelch`, `SendCmd_ReadTunedChannel` (which calls `SendCmd_ReadCh` on the sender), `SendCmd_RemoteLock`, and the memory-channel `SendCmd_ReadCh`/`SendCmd_WriteCh`. Because of the `new`, the inherited `Sender` is hidden inside this class. Any code here, or probably in a subclass, that writes `Sender` gets the typed command wrapper rather than the base member. From outside, the private member is inaccessible, so callers see the base member. The same name therefore means two different things depending on where you stand, which is the root of the confusion.

The simplest fix is to give the typed accessor its own name, `CmdSender`, keep it private, and drop the `new`. I considered making the base property itself generic or typed, or removing the accessor and casting inline at each call. The first would ripple through every device family, and the second just scatters the same cast across ten call sites. A renamed private helper keeps the cast in one place and stops hiding anything.

Every use in this file has to move to the new name. That includes the remote/local branch in `SendCmd_RemoteLock` and the memory-channel calls that pass `gr >= FACTORY_GR_NUM` and `gr % FACTORY_GR_NUM`, and those arguments stay untouched. `SendCmd_RemoteLock` still follows with a status read, and `SendCmd_WriteCh` still queues a read-back through `SendCmd_ReadCh`, which enqueues onto `_pendingRdCh` first. I need to check for derived classes or partial parts that relied on the hidden `Sender` meaning the typed wrapper. If `_sender` ever holds something that is not an `MRKOldCmdSender`, the cast still throws exactly as before. This change does not alter that.

A test should create the device, assign a transport through the inherited `Sender`, and capture outgoing frames. It should check that the read and write commands go out with the expected command codes. For the memory-channel read, it should confirm that a group at or above `FACTORY_GR_NUM` is sent with the factory flag and the group taken modulo that constant, and that a channel write is followed by a matching channel read.